In the pipe's message dispatch loop, the typed event-args type is rebuilt from message.GetType() for every handler, ignoring the message type already determined. The variable names cacheType and msgparam are misleading. The loop should read clearly and use that one type consistently.

For each stored delegate, the loop closes MessageEventArgs<> over message.GetType() and creates an instance with args.From and the message. It then calls DynamicInvoke with the sender and that instance, and a TargetInvocationException is caught so the remaining handlers still run. A messageType local already exists in this scope, and it is probably what selected the callbacks. Taking the runtime type again in the loop is redundant. It could also disagree with the type the delegates were registered for, which still needs a check against how callbacks are stored. The name cacheType suggests a cache that does not exist, and msgparam does not say what it holds.

I'll close the generic over messageType and rename the two locals to argsType and typedArgs. The per-handler exception handling stays the same. A test should check that each handler gets a typed args instance carrying the right From and message, and that one throwing handler does not stop the others.